Looking up, setting or deleting a setting by name depends on the machine's current culture. Under cultures with special casing rules, such as Turkish, names containing "i" can fail to match and throw or misbehave. Setting name matching should behave identically regardless of the user's locale.

Three methods in BrateNix.Setting take a settingDetail string and switch on settingDetail.ToUpper(): the read path that returns an empty-string default, one that throws ArgumentException for an empty string before switching, and the delete path. ToUpper() uses the current thread culture. Under tr-TR, "i" uppercases to a dotted capital I, so a name like "destinations" never equals the ASCII case labels and falls through the switch. The setting names are fixed identifiers, not user-facing text, so culture-aware casing is the wrong tool here.

I'll switch all three to ToUpperInvariant(), which keeps the existing uppercase case labels valid. Using string.Equals with OrdinalIgnoreCase would need if-chains rather than a switch, which is more churn for the same result. Other call sites that uppercase or compare names probably need the same fix and still need a look. A test should set CurrentCulture to tr-TR and check that mixed- and lower-case names containing "i" read, write and delete correctly.